The atlas loader gets stuck after one failed download. If a queued asset bundle fails to load, its name stays at the head of the queue, and nothing after it is ever fetched, so every later atlas silently never appears. Separately, clearing the loader only forgets the atlas copies and leaves their objects alive, which leaks them across scene changes. Failed bundles should be skipped so the queue keeps moving, and clearing should release the atlases it held.

Right now update() peeks the head of m_load and calls cNetObject.Hit_AssetBundle with onSuccess and a null failure callback. Only onSuccess dequeues the name and sets m_www back to null. So when a download fails, m_www is never cleared and the name is never removed. update() then presumably sees a request still in flight and never starts the next one, which stalls the whole queue. The fix that fits the existing pattern is a failure handler with the same cWWW signature that dequeues the head and nulls m_www. I guard the Dequeue with a Count check because clear() deliberately leaves the queue alone and I don't want an exception if the queue was emptied in the meantime. I drop the failed name and don't retry it, because a permanent failure would otherwise block the queue forever. I also update the comments on m_load and at the call site so they describe the new behaviour.

In clear(), the dictionary holds atlas copies, and Clear() alone leaves their GameObjects behind. I destroy each non-null entry's gameObject before clearing. Destroyed Unity objects compare equal to null, so the null check also covers entries that something else already destroyed. A test should fail one bundle in the middle of the queue and check that the later bundles still load. It should also call clear() and check that the atlas objects are gone and the dictionary is empty.